The slideshow presentation code is hard to follow in places. There are redundant local copies before releasing COM objects, and a foreground-window variable has a misleading name. Clean these up so the intent is obvious to readers, and keep the behaviour exactly the same.

In this file, the release loop copies each item into a local `objeto` before the null check and the `Marshal.FinalReleaseComObject` call. The copy adds nothing, because `o` is already a local loop variable and can be tested and released directly. In `Close`, the window captured from `W.GetForegroundWindow()` is stored as `prevEsquerda`. Its own comment says it marks where the interaction currently is, so the name doesn't match its role. It is later passed to `Focus.Restaurar` when `haviaShow` is true, and I'll rename it to `emFoco` to say that.

This is purely cosmetic. The null guard, the empty catch, the capture timing and the condition for restoring focus all stay as they are. The same tidy-up is going on elsewhere: dynamic casts on `_ssw` and `_pres` are being dropped, and magic state numbers are getting named. Nothing new needs testing. Existing close and focus-restore behaviour should still pass, with focus returned only when a show was actually open.